Zones can't be marked as staff-only, so a staff cafeteria or toilet made with its tool behaves like a public one, and students walk into it. Zones also expose no middle tile, which the zone link screens need when anchoring lines, icons and panels to a zone.

Today the zone class gives a BoundingBox, RequirementsCompleted and IsUsable, but nothing says who may use the zone, and nothing names a single representative tile. Student pathing has no way to tell a staff cafeteria from a public one. The zone link screens probably want one point per zone for drawing lines and placing icons. I'll add a settable StaffOnly flag that ZoneManager fills when it creates a cafeteria or toilet. It copies the last value that the form sent, and any other zone type gets false. A StudentReachability can then refuse steps into such a zone.

For the center, I'll use a computed Center that takes the midpoint of BoundingBox.Min and Max with integer division. It's cheap and needs no stored state. The edge case is an L-shaped zone, whose middle tile may fall outside it. I'll document that instead of searching for an inside tile, since the callers only need an anchor. Tests should check that a staff-only cafeteria is unreachable for students and that the center of an odd-sized rectangle is its middle tile.